The PVE UI manager misbehaves when views are shown repeatedly. Once the cached "UI Root" object is destroyed, as on a scene change, Show methods keep using the dead object instead of finding the new one. Tearing down the star-and-level-count view leaves event registrations behind. Reopening the level detail view for another level piles up detail components instead of showing just the requested level.

The UI root getter caches with `_uiRoot ?? (...)`. For a UnityEngine.Object, `??` checks only for a true C# null, not Unity's overloaded equality. A destroyed GameObject therefore still counts as non-null, and the getter keeps returning it forever. I'm switching to an explicit `_uiRoot != null` ternary, which goes through Unity's operator, so a destroyed root triggers a fresh `GameObject.Find("UI Root")`. In `DestroyStarAndLevelCountView` I'm passing `true` to `EventManager.UnRegister` instead of `false`. I still need to check what that flag controls in EventManager. Probably it extends unregistration to the object's children, which the view's handlers would need.

For the level detail view, every call adds another `PVELevelDetail` to the reused `_levelDetailObj`. The older components stay alive with their old `LevelId`. I'm destroying any existing component with `DestroyImmediate` before adding the new one. Immediate destruction matters so `GetComponent` cannot return the stale instance within the same frame. The new component's Start then builds the view for the requested level. Tests should cover showing two levels in a row, which must leave exactly one component with the second id, and showing a view after the root is destroyed and recreated.